If saving a card is refused early, the comparison window stays stuck in its saving state and every later save attempt is silently ignored. One case: the user takes the AMO rights from ADRi, ADRi returns rights with no period, and the user creates a new folder from the card. The save is turned down because there is no current situation, and after that the card cannot be saved again without reopening the window. A refused save should leave the window ready to save again. A test should cover this case.

SaveSelectedData in the comparer view model returns false immediately when Saving is already set. Its comment says the flag is cleared by the send callback or by the catch. Two early refusals return false without going through either path. The first is when the card data for the chosen source is null. The second is when ClientCarteAdriExtensions.SetSituationCourante fails for the ADRi source. In both cases Saving stays true and the window blocks all further saves. I will clear Saving at those two return points, using braced blocks, and update the comment to list a refusal as a third place that clears the flag. I am choosing this over resetting the flag in a finally block because the normal path has to keep Saving set until the asynchronous send callback runs. A finally would release the flag too early. In the same file, the retry branch of CheckAndSaveData reads DossierPatient.IDDossier. I want it to send 1 when DossierPatient is null, the same as for a new file, so a window with no folder loaded does not dereference null there.

For the test, I will move the DMP service registration out of the existing payer test into a shared helper. The new test needs the same services, and both tests can call the helper. The test builds a DataComparerViewModel with a FamillePayeurService and sets ApiIsOk. It feeds in a Carte Vitale card, then an ADRi card whose JustificatifDroits is an empty JustificatifV3, meaning rights with no period. It sets ChoixAMO to ADRi, runs CreateNewDossierCommand, and asserts that Saving is false afterwards. The comparer is disposed in a finally block.

That assertion pins the exact regression: after a refused save, the flag must be released. I should still check whether other early returns in SaveSelectedData, beyond these two, leave the flag set.